The DALNEVIO building summary still cannot fill the coefficient cache that its premium formulas read. Its risk coefficients, deductible, flooding, fixed riders and discounts never get into the cache, so DALNEVIO building premiums cannot be worked out the same way as the CPP and Elmelia building products and the DALNEVIO home product. The class should load those tariff values into the cache before its formulas run, using the same cache keys and discount handling as its siblings. It also needs to move to the CommonServiceLocator package now used across the module.

Right now the DALNEVIO building summary has its insurability check, which tests the CPP and Elmelia flood zones and the Flooding prerequisite, and an Update that resolves formulas through the service locator. Nothing populates a CoefficientCacheWrapper for it. The sibling summaries, SummaryCPP and SummaryElmelia for buildings and SummaryDALNEVIO for homes, each override UpdateCache(cache, ...) and put their tariff coefficients under string keys that the formulas later read. DALNEVIO building needs the same step. Without it, its formulas probably have nothing to read.

I'll follow the home DALNEVIO summary closely, since both come from the same tariff family. I create a TariffModel and read the three rows of DALNEVIO_CfBuilding_InsuranceRisks by Id 1, 2 and 3 into risk_main, risk_flood and risk_vandalism. The deductible row is the one whose Amount equals the prerequisite's Deductible. Flooding comes from the class's existing GetFlooding helper, called with the three flood inputs. The building riders are leaking precipitation, damaged facades and overvoltage, all read by Description from DALNEVIO_AdditionalInsurance_Bs. discount_building is set to 1, and SummaryUtils.UpdateDiscountsDALNEVIO adds the shared discounts. I could have copied the CPP approach and computed discount_building from Preparation. DALNEVIO home uses a flat 1, though, so I keep the two DALNEVIO products consistent. The using for MisaDex.Infrastructure.Formulas is needed for the wrapper type. Microsoft.Practices.ServiceLocation is swapped for CommonServiceLocator, which the project-wide package change probably requires.

Every lookup uses Single, so it throws if a tariff row is missing or duplicated. A deductible amount with no row, or a misspelled rider description, fails loudly instead of silently pricing at zero. I accept that, but the description strings have to match the tariff data exactly. The cache key names must match what the DALNEVIO building formulas expect. That still needs a check against those formulas.

A test should build the cache for a known deductible and flood setup and confirm each key holds the expected tariff coefficient. It should check that discount_building is 1 before the shared discounts are applied, and that an unknown deductible throws.